When a file upload fails, for example because the storage service cannot be reached, `UploadFile` completes as if it had worked. The only sign of trouble is `HasErrors` on the progress reports, so callers who never inspect those think the file was stored. A failed upload, whether sent in one request or split into content ranges, should make `UploadFile` throw the underlying error. Each affected progress report should still be marked as failed.

The client has two catch-all handlers around the upload requests. One sits in the per-range upload path and the other probably in the single-request path. Each sets `info.HasErrors = true` and then lets the method carry on, with the `finally` block still delivering the report. So a connection failure never reaches the caller, and `UploadFile` returns normally. My fix is to rethrow with a bare `throw;` after marking the report. This keeps the original exception type and stack, so callers see the `HttpRequestException` itself. Because the flag is set before rethrowing and the `finally` still runs, progress reports keep saying which part failed. I prefer this to wrapping the error in a custom exception or returning a status, since callers already expect HTTP exceptions from this client.

The test needs an address that really refuses connections. I bind a `TcpListener` on loopback port 0, read the port it was given, then stop the listener and point a `RestClientOptions` there. I build the client through the normal DI registration and set `ContentRangeDividerInBytes` to 1024. A 100-byte upload then goes as one piece and a 2048-byte upload as two ranges. Both calls must throw `HttpRequestException`. Three reports must arrive, all with `HasErrors` set. That pins down that both ranges of the large file report their failure and are probably sent concurrently, not cut short after the first one fails.